Journal statistics break in two cases. When the top-customer query returns no customers, the customer filter comes out malformed, because the opening quote gets chopped off. When a time offset is applied to hourly results, hours can land outside 0–23, for example 25 or -2, and charts show impossible hours. Empty customer lists should produce an empty filter, and shifted hours should wrap into a valid day.

The customer filter is built by appending each top customer plus a comma to a prefix ending in an opening quote. Then the last character is always cut off before the closing quote is added. With at least one customer, that removes the trailing comma. With zero rows in dstTopCustomer.Tables[0], the last character is the opening quote itself, so the result is "[customers] = '" with only one quote, and the substitution into command.Statement yields broken SQL. I prefer to guard on the row count of that same table rather than checking whether the string ends with a comma. The row count says directly why a comma would be there, and an empty list then gives "[customers] = ''". I'm keeping it a one-line conditional so the replacement logic below stays untouched. I'll update the comment to document the empty case.

For the hours, both AddTimeOffset and the non-DST branch simply add the offset, so UTC hour 23 with +2 becomes 25, and hour 0 with a negative offset goes below 0. C#'s % keeps the sign of the dividend, so a bare % 24 would still leave negatives. I'll use ((h + offset) % 24 + 24) % 24 in both places. DBNull hours are still skipped in AddTimeOffset. This wraps only the hour and does not shift the date, so I should probably check whether any day bucket relies on that.

Tests should pin down these cases: an empty customer set yields the '' filter, and one or two customers yield 'A' and 'A,B'. Hours 23 with +2, 0 with -3, and 0 with offset 0 should map to 1, 21 and 0.